Typing a width on a river's properties page (Water > River by polyline) does not make the dialog see the river's data as changed. The preview and Apply both depend on that signal, so a new width is ignored. The edited width should count as a change.

In the river properties page's update routine, the two branches return the wrong result. When it loads the dialog from the data (updateDialogData false), it sets numWidth from props.Width and reports DataChanged. When it writes the control back into the data, it copies numWidth.Value into props.Width and reports DataUnchanged. So a typed width does reach props.Width, but the caller is told nothing changed. Probably that is why the preview never refreshes and Apply treats the river as untouched. The fix is to swap the two return values. Loading the control is not a data change, and copying the control into the data is. I won't add a separate comparison of old and new widths, because the other page routines likely follow the same simple convention.

The test I'm adding makes a new document and a River-style TerrainElementWaterProperties. It binds the page to that object, finds numWidth and types "3" into it. It then checks that props.Width is 3.0 and that props.Changed is true. The second check assumes that the framework sets Changed when the page reports DataChanged, and I still need to confirm that link.